The project planning pages have gaps the test suite does not cover. End-date calculation needs to respect each tenant's own weekly off days, including "second and fourth Saturday" rules, and this year's holiday ranges. A stage saved without dates should be refused. Names containing "&" must display correctly in the plan tree. A task upload that is not an Excel sheet, or a sheet that fails to import, should produce a clear message and leave nothing half-imported. The planning sheet must still build after a postback. These paths need regression tests so they stay fixed.

The planning code computes end dates by walking forward from the start date and skipping off days. The existing test only checks the Sunday skip: seven working days from Monday 06/01/2025 end on 13/01/2025, so the start day counts as day one. The holiday lookup on the page reads `tb_holiday_setting` rows with week_no 'All Week' and no user filter, so one tenant's settings could affect another's. I am scoping that query by `User_id`. I also want tests for the week-numbered rule and for `HolidayMaster` ranges, which I expect the date logic already reads, though that is worth a check. If Saturday is off on weeks "2,4", the 11 January Saturday drops out and the end moves to 14/01/2025. For the range test I pick the first Thursday in March of the current year, because only this year's holidays count. I mark Friday and Saturday as a 'Multiple' holiday and ask for four days. Thursday counts, Friday and Saturday are holidays, Sunday is the weekly off, and Monday to Wednesday finish it, so the answer is Thursday plus six days. Each test removes its rows before it asserts, so a failure leaves no state behind for later tests.

The task upload handler is the weakest part. It takes any file extension and saves the file, and its outer catch is empty. A bad sheet fails silently, and rows can be left in `Task_list_upload_temp`. I am rejecting anything other than ".xls" or ".xlsx" right after reading the extension, before the folder path is resolved and before anything is written, with the message "Please upload an Excel sheet (.xls, .xlsx).". In the catch I log through `ErrorLog.write`, set "Data not submited." (the existing misspelling, kept so the text matches other messages), and truncate the temp table. A narrower catch around each step is possible, but the failure points are spread across the whole import, and truncating at the single exit is simpler.

The tests need to confirm three things. A CSV post shows the rejection message. No file with that name appears under the `TaskUploads` folder. A workbook with a text value such as "1.5" in Minutes and odd Start/End values ends with "Data not submited." and an empty temp table. The temp-table count check runs before the CSV post and again after the workbook attempt.

For stages, posting a stage with empty start and end dates should return "Data not submited." and not "yes". I still need to check that the stage-save path actually rejects blank dates and does not just fail on parsing. For the tree, I rename a substage to "Drawings & details" and expect the HTML-encoded form "&amp;" in the output. Whether `bindallactivity_stage_task` encodes names needs a look.

On the planning sheet page, the session check runs only on the first load, so a postback with no session is not redirected. I am moving the check and the `User_id` assignment outside `IsPostBack`. The sheet is already rebuilt on every request. `Convert.ToInt16` on the main stage id throws above 32767, and the catch then logs the error and main stages not yet reached get no entry, so it becomes `Convert.ToInt32`. The test posts the page back and checks that "> 1.A.1</td>" is still there.

The ProjectPlanningM page also has delete and manager-lookup queries that filter only by stage id. I am adding a session `user_id` condition to each. These tests do not exercise those queries, so I am leaving them untested for now.